When a fast match ends, the result panel shows only the player's match points and shots left. It does not show their final rank or what prize they won, so the player can't see where they placed. The in-match bar should also show the rank the server reports for the whole match, not just a count of players at the table.

Right now FastMatchResultInfo and FastMatchRankInfo carry only the message type. UI_FastMatchResult fills only lab_point and lab_shotNum. UI_FastMatchRanking works out the rank itself: it starts at 1 and adds one for each table player with more points than the local player. The server's rank and award data never reach the UI, so the panel has nothing to show. I'll add rank and points to both info classes, and award id/count to FastMatchResultInfo; the unpacking in BY_FishLogicDataPack probably needs to fill them, and I still need to check that. The result panel gets lab_rank and lab_award. lab_award is written as the prop name plus "X" plus the count, or empty when the count is 0. The ranking bar keeps a stored rank and falls back to the table count until the server has sent one.

The existing test should now pin the full text of the result panel in order: rank 1, "GoldX3000", then the points. That checks the beginner tier's first-place prize. Gold going up by 3000 in the lobby is still checked too.